Every test and the example program build the plug-in input for the example project's Rte module by hand, repeating the same entity wiring each time. Callers need one shared way to get that standard input, so the setup stays consistent and only changes in one place.

Right now the Input helper in this test class constructs a BswPluginInput itself. It sets EcuConfigurationEntity to project.Ecu, ModuleConfigurationEntity to project.Rte, SystemEntity from project.ValueCollection.EcuExtractRef.Value and CommandLine to empty, then sets the working folder and interactive flag. Those four base assignments appear in the NvRAM allocation test, the Rte configuration update test and the example program, and only the first two appear in the intervention test. Some of those sites already drift apart: the intervention setup leaves out SystemEntity and CommandLine. The project object already owns Ecu, Rte and ValueCollection, so it is the natural place to build the base input. I'll add a factory method on ExampleProject and let each caller override only what differs.

In this file, Input turns into a short block body. It calls project.CreateInput() and then sets WorkingDirectory and InteractiveMode, so callers see the same values as before. The intervention test will now receive SystemEntity and an empty CommandLine it did not set before. That is probably harmless, but it is worth confirming. The existing tests should keep passing once their input setup is edited, though that does not show the behaviour is unchanged.